The RAM cleaner's confirmation dialog should get its caption translated the same way the other confirmation dialogs in the dashboard now do. Callers of the shared ask helper should pass plain source-language text, so every prompt's title shows up consistently in the user's chosen language.

Before cleaning, the RAM purge handler asks for confirmation when the click is manual and traySettings.ConfirmClean is on. It passes L.T("Pembersih RAM") as the title to UI.Ask. The other dashboard confirmations (restore point, undo-all) are moving to plain literals. That suggests UI.Ask probably translates its caption itself, though I still need to check that. If it does, this caller translates the title twice. A second lookup on already-translated text would likely miss or give a wrong entry in non-Malay locales.

The fix is to pass the raw "Pembersih RAM" string, as the other callers do. The message stays wrapped in L.F. It is a formatted string, so its template has to be translated before the area labels are substituted in. Each label still goes through L.T(MemoryCleaner.Label(a)). A test should check that the dialog title appears once, correctly translated, in a non-source locale, and that the message still lists the translated area names.